Two explanatory comments in the HOOPS dimension-drawing code say "dixtevio" where they mean "division". One sits next to the computation of the normal-line end point, the other next to the normalisation of the mid vector. These comments explain a zero-length and undefined-direction hazard. The misspelling makes them harder to read and to search for, so they should say "division" and nothing in behaviour should change.

Two comments in this file misspell "division" as "dixtevio". The first warns that when normalVector runs from x1End to a projected point that coincides with it, the scaling factor unit, computed as 20 divided by the vector's length, comes from a zero length and yields non-finite end points. The second explains why VecMid is normalised before it is later divided by its length, and notes that when centerpt equals FeatureUsed2Point the direction is undefined. The reasoning in both is sound. Only the word is wrong, which makes the warnings harder to read and means a search for "division" misses them.

I'll correct only the spelling in those two comments and leave the surrounding code alone. That includes the Math.Sqrt-based unit computation and the VecMid.Normalize(false, 1e-20f) call. Adding an actual guard against the zero-length case is tempting, but it would be a behaviour change beyond this fix, so I'll keep this purely textual. The same misspelling may appear elsewhere in this file or in others; that still needs a quick search. No test is needed, because compiled behaviour is identical and there is nothing to pin down beyond the build still succeeding.